Searching results by flag bits ignores the operator the caller chooses. ResultService.ResultSearch defines SearchInts[5] as how the flag tests join: 0 for AND, 1 for OR, 2 for XOR. Today any non-zero value instead returns results that have none of the bits, so OR and XOR searches come back wrong. Operator 1 should return results with any of the bits set, and operator 2 should return results with an odd number of them. Separately, looking up results through a client's mappings returns every result of the client's jobs, when it should return only the results of the samples those mappings name.

Right now Search reads the flag bits from SearchInts[4] and the operator from SearchInts[5] when the array is long enough. It treats a null or zero operator as "all bits set" and every other value as "none of the bits set". ResultSearch documents the operator as 0 = AND, 1 = OR, 2 = XOR, so the filter disagrees with its own caller. I'll branch on the operator. With 1, a result passes when the masked flags are non-zero. With 2, it passes when the masked flags have an odd population count. BitOperations.PopCount on the masked value cast to uint handles that without a loop. Null, 0 and any other value fall back to the AND test, which also keeps callers that never set position 5 working. The doc comment needs rewriting to describe the three cases and point at ResultSearch as the source of the numbering.

For XOR with a single bit, odd-count behaves the same as "has it". With two bits it means exactly one of the two, which is the usual reading and the one I'll put in the comment. The cast to uint is fine if Flags is an int and not negative. It is probably worth a look at how the column is typed.

GetResultsByClientMappingSamples currently filters on r.jobid through the job table's clientid. That contradicts the method's name. I'll select r.sampleid from clientmapping rows for the client whose belongsto is 'Sample', taking recordid as the sample, and update the summary to match. The recordid type may need a cast against sampleid, so I should check the column types.

A test should set results with mixed flags and assert the AND, OR and XOR outcomes for a two-bit mask, including the default when position 5 is absent. It should also map one sample of a multi-sample job to a client and confirm that only that sample's results come back.